The side-legend and design-code drawing in the design section still reads soil code data from the old `SoilCodes` array and the `UserSoilCodes` list. The other call sites are moving to a single source of soil code definitions. This drawing code should read from that same source, so that every view shows the same codes and cases and none of them keeps a stale copy.

Right now, when a stage uses a single soil code and the table goes on the side, this drawing routine passes `SoilCodes(DS.Stages(MyN).SoilCode_Index)` to `Draw_SoilCodeTableOnSide`. When a stage uses multiple codes, it passes `UserSoilCodes` to both `Draw_UserDesignCodesG` and `Draw_UserSoilCodeTableOnSide`. The related modules are switching every one of these reads to `SoilCodeDefaults`: `Columns` for indexed single-code access and `ColumnList` for the list of user codes. If this file keeps using the old globals, it may draw codes that no longer match what the analysis uses. Worse, it might stop compiling once those globals go away.

This is a straight substitution. The index expressions, positions, font arguments and the `Tz_res` advance of `(Nlines + 7) * 19 + 20` all stay as they are. The only thing that changes is where each routine gets its data. I still need to check that `Columns` and `ColumnList` expose the same element type and ordering that the draw routines expect, and that `SoilCode_Index` still indexes `Columns` the same way. A test should draw a stage in single-code mode and one in multiple-code mode, then confirm that the code names, case names and factors in the side tables match the values in `SoilCodeDefaults`.